The ParPercentTile item tile does not compile. Its code refers to children named in its XAML, such as the watermark label, the flag frames, the tap protectors and the minus helpers, but the class has no fields for them. The tile should build and its code-behind should reach those named children.

ParPercentTile is a partial AbsoluteLayout marked for compiled XAML, and its constructor calls InitializeComponent. The rest of the class, and probably the generated half, assigns to or reads names like lblWatermark, the seven flag Frames (unit of measure, guaranteed, quantity break, complement, history, prebook, sub), tapProtector through tapProtector3, and the minus helpers for par, on hand and percent. None of these are declared, so the build fails. I will declare them as private fields with the element types the XAML uses, plus an @this field typed as the tile itself. The sibling tile ParMultipleTile has the same set; ParTile has the same names but types @this as AbsoluteLayout, and MultipleQtyTile has no tapProtector3 or third minus helper. The only difference from ParMultipleTile here is the third minus helper, which is minusHelperPercent rather than minusHelperOrdered.

I need to check each name and type against the XAML's x:Name values. If there is a mismatch, for example the generated code also declares a field, or a name is a BoxView in one place and a Frame in another, the project still fails to compile or a reference comes back null. The check that matters is a clean build, plus a constructed tile whose named fields are non-null after InitializeComponent.